When a part is added on this page, a ClientService is created before the offline item lookup and is never disposed. It should be created only when it is actually needed and released reliably afterwards, so that repeated part additions don't leak resources.

Right now the method creates a new ClientService at the top of the outer PartsHelper using block, before the offline lookup runs. The continuation then checks the online items: if onlineItems is null or empty it returns early, and otherwise it finds the matching item and builds the work-order item inside a nested PartsHelper using. The ClientService object is never disposed. It is also allocated even on the early-return path, where it does nothing. I'm assuming ClientService implements IDisposable, probably wrapping a connection or client; I still need to confirm that, because a using statement requires it.

The fix is to drop the early allocation and create objClientService in a using block stacked with the itemHelper using, right where the item is consumed. That scopes its lifetime to the work that needs it and guarantees disposal even if GetItem throws. I considered keeping it at the top in its own using. But then it would stay alive across the asynchronous continuation and still be built on the empty-result path, so moving it is cleaner. I also need to check that every use of objClientService falls inside the new scope. A test should confirm that the service is disposed after a successful add, and that none is created when no online items come back.